Random world generation misbehaves in several ways. On maps that are not square, the cleared corridors near the right and bottom edges land in the wrong place. Each rejected layout still leaves seeker spawn points and seekers behind, so a map that needed retries starts with far more seekers than intended. Rock and water cells are skipped when the layout is inspected, spawn pockets and late earth patches are not reflected in the grid's cell status, and power-cell candidates can be reused after they have all been converted. Generated maps should be consistent and fair regardless of grid shape or retries.

The corridor clearing mixes up the two dimensions. The column loop runs y over grid.Height but clears at x = grid.Height - 3, and the row loop runs x over grid.Width but clears at y = grid.Width - 3. On a square grid this works by accident. On a wide or tall grid it clears a column or row in the wrong place, or an index past the edge. The fix is to use Width for the x position and Height for the y position. SetCellState's handling of an out-of-range index still needs a look, but once the dimensions are right it is no longer reached from here.

The bigger problem is in the retry loop. After reachability is checked, regenWorld is forced to false when fewer than 80% of the power cells are reachable, so the layout is regenerated. But seeker spawning runs unconditionally on every pass. It sets MaxSeekerNumber, carves 3x3 earth pockets, calls AddSeekerSpawnPoint and SpawnSeeker. Every rejected layout therefore adds spawn points and live seekers that nothing clears. I could reset the controller's seekers and spawn points at the start of each pass, but nothing I can see does that cleanly. It is simpler to spawn only for the layout that survives: when regenWorld is still true (accepted), or when iterations > 10, the pass the hard cap will stop on. I need to check that this condition matches the cap below it exactly. If it is off by one, the final layout could end up with no seekers, or the condition could fire one pass early and spawn twice.

In the same scan, the Rock and Water cases just continue. Rock and water lists exist but are never filled, so anything downstream that counts or uses them sees them empty. I'll add each cell to its list before continuing, as the power case presumably already does with its own list. Separately, the spawn pockets and earth patches are written after the first UpdateCellStatus. So the cached status, probably neighbour or render state, is stale for those cells. A second grid.UpdateCellStatus() after the power cells are registered fixes that. It costs one extra pass over the grid, which is acceptable at generation time.

In the power placement, when the required count is at least the number of candidates, every candidate in validCells becomes power, but the list keeps them. A later placement drawing from validCells could pick a cell that is already power and register it twice. Clearing the list after that branch prevents it. The other branch draws a subset and presumably removes as it goes; I should confirm that.

Tests should generate non-square grids and check that the edge corridors sit at Width - 3 and Height - 3. They should force rejections and assert that the seeker count stays within the single-pass range and that spawn points come from only one pass. They should also check that the rock and water collections match a grid scan, and that no cell is registered as power twice.